The coroutine that lays out story choice buttons stores its fields under names with a stray "2" suffix (state2, current2, story2). Nothing in that class is numbered 1, so the suffix suggests a relationship or duplicate that does not exist. It also reads differently from the enclosing enumerator, which uses plain names for the same roles. Please give these fields plain, conventional names so the two enumerators read alike and the option-layout code is easier to follow and maintain. Behaviour must stay exactly the same: same layout, same timing, same cleanup.

OptionLayoutEnumerator is a hand-written iterator inside the story UI. It runs as a small state machine. State 0 builds the option buttons from the raw command dictionary, parks each one far off-frame, and fills Ui_Story.OptionDataList. State 1 computes a step by dividing the frame height by the option count plus one, then starts walking the list. State 2 resumes that walk. NextOption places each button at -index * step and yields a 0.05-second wait. When the list runs out, it yields a 0.5-second wait and moves to state 3, which re-enables raycasts and sets CanProceed. The fields behind all this are state2, current2 and story2. No state1 or story1 exists anywhere in the class, so the numbering carries no meaning.

There is no functional bug here. The problem is only readability. The outer enumerator that builds this object already works with names like state, current and story. A reader moving between the two has to keep translating the suffixed names, and may suspect a second, hidden copy of the state. I want the nested class to use the same vocabulary: state, current and story.

Most of the rename is mechanical, but two places need care. First, the constructor takes a parameter already called state. Once the field is also called state, a bare assignment would just assign the parameter to itself and leave the field at zero. That would not break the machine today, since the default of 0 happens to equal the value passed in and would mask the mistake. So the constructor must write this.state = state. Second, the outer enumerator creates this object with an object initializer that sets story2 from its own story. After the rename that initializer reads story = story. In a C# object initializer the left side is the new object's member and the right side is resolved in the enclosing scope, so it still copies the outer Ui_Story into the new instance. Renaming the parameter to dodge the shadowing would also work, but this.state is the idiomatic form and keeps the public initializer field named plainly.

Every other use needs updating too. That covers the switch in MoveNext and each state transition inside it. It covers NextOption and ReleaseEnumerator, and the Dispose check that releases the list enumerator only in states -3 and 2. It also covers both Current getters, the generic and the non-generic one. The fields rawCmd, index, options, step and enumerator keep their names. The interface signatures stay exactly as they are. I should also grep the project for any other reference to story2 on this type, though it is private and nested, so the only consumer is probably the outer enumerator's initializer.

I am not changing any state numbers, comparisons or timings. In particular, the Dispose condition keeps the same -3 and 2 check, and ReleaseEnumerator still resets state to -1 before disposing the list enumerator. The 0.05 and 0.5 second waits stay as they are.

A test, or a manual check in the scene, should show that nothing observable moved. With three options in a frame 400 high, the buttons should land at y -100, -200 and -300. They should appear 0.05 seconds apart, then after the final wait become clickable, with CanProceed set to true. A test should also confirm that a freshly constructed enumerator starts in state 0, which does not guard against the constructor shadowing slip. It should also confirm that disposing the enumerator mid-layout still releases the list enumerator.